When "Cerrar aplicación" is enabled and the app is closed from the tray menu on Mono, the process never exits. The tray NotifyIcon is never cleaned up, and its finalizer blocks on the X server. Closing should leave no tray icon behind and let the process end.

When Config.CerrarAplicacion is set, the closing handler calls Application.Exit unless the close reason is already ApplicationExitCall. On .NET, the tray icon iconoBandeja is removed along with the form's components. Under Mono, NotifyIcon does not join the components container. Nothing disposes it, so it is left to its finalizer at exit, and that finalizer waits on the X server indefinitely. The fix is to dispose iconoBandeja explicitly in that branch, before Application.Exit. I prefer this to hoping the components container handles it, because on Mono it does not. Mono's Exit also re-raises FormClosing, so the handler can run twice and dispose twice. Disposing a NotifyIcon twice should be harmless, but it is worth checking.

The existing tray-menu test already opens the form and closes it through menu[1]. It checks that the form hides and that the FINISHED log count goes up by one. I will keep a reference to the NotifyIcon instead of only its menu items. Then I can also assert that tray.Icon is null after that path, since disposing clears the icon.